The main viewer window has a public method for creating the reservation list window. If the window's DataContext is not a MainWindowViewModel, it throws a null reference. The method is also unwanted public surface. The main viewer should stop offering this creation path.

Right now CreatePrgWindow looks for an existing PrgWindow through FindExistingWindow. If there isn't one, it tries to get SubWindowViewModel from the DataContext when that is a MainWindowViewModel. It then builds a new PrgWindow from subVM.ProgramListViewModel without checking for null. So any DataContext of another type makes it throw, and the comment in the method already says so. I could add a null guard and return null or throw a clearer exception. But that leaves the main viewer owning the reservation list window's construction even though it has no reliable view model for it. Removing the method is cleaner than patching it.

Since the method is public, I still need to search the whole project for callers and move them to whatever path should own this window. CreateSubWindow and the other public methods in that region stay as they are. There is no new behaviour to test, so the useful check is that the build still succeeds with no remaining references to CreatePrgWindow.